In the MS138 layout output, the colour letters for a field holding full-width (Shift_JIS double-byte) text fall short. There is one letter per character, not one per byte, so part of the text ends up uncoloured. Each byte needs its own colour letter. Separately, reading a value for a line index equal to the row count (for example, from an empty table) throws instead of returning an empty string.

Right now the colour string for a fitted field comes from padding with `text.Length`. That counts characters. The display pairs colour letters with Shift_JIS bytes, so the count is only correct while the text is single-byte. A full-width name in a 16-byte field gets half the letters it needs. I'll pad by the Shift_JIS byte length of the fitted text through a `ByteLength` helper. That helper still needs a look to confirm it counts Shift_JIS bytes the same way the fitting does. A test should build one full-width field, run `MakeF3`, and check that the colour part is 16 `R`s and the text part is 16 Shift_JIS bytes.

The lookup guard is also wrong. `dt.Rows.Count >= line` lets `line == Rows.Count` through, so `Rows[line]` throws, and an empty table with line 0 is the obvious case. Changing the test to `>` makes those cases return the empty default. Callers that relied on the exception are probably none.